Across the Grasshopper IFC components, the list that an entity constructor fills with ids and then passes to setData has a different name in each component: repsToCompile, export_keys1, vCACRs, IFCStack, IfcJSONIndex, outIndexList. This makes the shared pattern hard to recognise and maintain. One consistent, descriptive name is wanted everywhere.

In this revolved-solid component, a List<int> named repsToCompile is created empty inside the angle branch. It is handed to the IfcRevolvedAreaSolid constructor along with the profile, axis and angle, and the same list is then passed to setData once the output has been set. The name hints at "representations to compile". The other components use the same list the same way, but each under a different name, and some of those names say nothing at all about their role. I'm renaming the local to entityIds here and in the sibling components, since the list probably holds the ids of entities created during construction.

This is a rename only. Object creation, the order of the constructor, SetData and setData calls, and the tolerance and closure checks all stay as they are. Comments that mention the old names, such as the IFCStack and vCACRs notes, need the new name too. A test can pin down that setData still receives the list the constructor filled.